The host's frame-by-frame report only notices changes to on-screen text (Text and GUIText), volume and pitch on audio sources, shown state and counts. When a game swaps a picture on screen, such as an icon, a portrait or a status image, nothing shows up in the output. Someone following the game through this report misses those changes. Image changes should be reported the same way text changes already are.

Right now Snapshot walks each GameObject and records Text and GUIText by component, mapping each to its string. It records AudioSource as a volume and pitch string. The diff step then prints any Text or GUIText whose value changed as "name: value". Visual components are never captured, so a sprite swap on a UI Image or a texture swap on a GUITexture leaves the snapshot unchanged. That is the gap. The simplest fix is to treat these two components like the text ones. I key by the component and store the asset's name: sprite.name for Image and texture.name for GUITexture. The comparison stays string-based and the output format stays uniform.

I skip null sprites and textures, because reading their name would throw. A cleared image simply stops appearing in the new snapshot. The existing diff loop only looks at keys in the new state and also skips empty values, so a removal is probably not reported. That matches how the loop already treats values it can't print. The type check in the diff loop needs to accept Image and GUITexture as well, otherwise they fall through to the GameObject branch and are dropped. A test should swap a sprite between frames and expect one "objectName: spriteName" line. It should also check that an unchanged image produces no line.